In the chorus effect, a new speed row starts at 0.25, and the speed and depth boxes show two decimal places. The chorus controls should show one decimal place, and a new speed should start at a sensible default of 0.5. The box should always display exactly the value that will be used.

The chorus control builds two lists through AddList: "Speeds" (maximum 81, default 0.25m) and "Depths" (maximum 255, default 2). Each add action creates a NumericUpDown with DecimalPlaces = 2, Maximum = max and Value = value. Two decimals is finer than these settings need. I want one decimal, and that setting lives in the shared add lambda. So I change it once there, and both lists pick it up. I don't add a separate precision argument to AddList, because nothing needs one.

Dropping to one decimal clashes with the 0.25 default. A box showing one decimal displays 0.25 rounded, yet probably keeps 0.25 as its Value until the user edits it. The number on screen and the number used would then differ. So I raise the speed default to 0.5, which one decimal can represent exactly. Depths default to 2 and are unaffected. The gain defaults of 0.4 stay as they are. Any other code that reads or fills these boxes with two-decimal values, such as stored presets, still needs a check.

A test should add a row to each list and check the results. The speed box should show 0.5 with DecimalPlaces 1, and the depth box should show 2 with DecimalPlaces 1. The maximums of 81 and 255 should still hold.